The publisher method that every event publisher implements is misspelled "ConfigiurePublishFunc", and the misspelling appears in the interface, its implementations, callers, tests and doc comments. It should read "ConfigurePublishFunc" everywhere, so the API is easy to find, read and call.

Today IEventPublisher<T> declares ConfigiurePublishFunc, and each publisher implements it by storing the action in _publish. That includes SmartSettingsOrchestrator, UserAlertOrchestrator, the navigation page model and the authentication classes. The event aggregator's AddPublisher calls it, the SmartSettings test calls it directly, and several doc comments repeat the typo when they warn that _publish stays null until it is set. The method body is correct; only the name is wrong. Because the name comes from a shared interface, I can't fix one class alone without breaking the build.

I'm doing a straight rename, not adding a correctly spelled alias and deprecating the old name. An alias would keep both spellings alive and make every implementer write two methods. This is a pure rename, so behaviour stays the same: each implementation still assigns eventFunc to _publish. Along with the interface and all implementations, I also need to update AddPublisher, the test helper that builds the orchestrator, and the comments, so nothing still points at the old spelling. Anything outside these projects that implements or calls the interface probably needs the same edit, and a search for the old name should come back empty. The existing test calling ConfigurePublishFunc is enough to confirm the rename compiles and that published events still reach the list.